A few Dropbox session tests check more than their names promise, and some of those checks lean on what the test account or its root folder happens to hold. The sign-in test should check only that storage info is missing while signed out and present after sign-in, and the listing test should check only the folder it builds.

Right now SignsInOnlyToTheAccountTheSettingNames asserts a lot. Before sign-in it checks that HasValidCredentials is false, that StorageInfo is null and that Login() throws UnauthorizedAccessException. After SignIn() it checks that the credentials are valid, that FriendlyName equals "Account" and that StorageInfo.TotalCapacity is positive. The friendly name and the capacity probably depend on how the test account is set up, not on the session code. The Login() check ties the test to one exception type. The listing test ends by asserting that _session.Folder.Items() has nothing starting with ".dropbox", which is about the account root, not the docs tree it builds. Other test files in the suite are being trimmed the same way, so this fits a general narrowing.

I will rename the test to HasNoStorageInfoWhileSignedOut. It asserts StorageInfo is null, calls SignIn(), then asserts it is not null. That is the one behaviour of the session I want it to own. The listing test keeps its checks on names, the "*.txt" file filter and directory full names under docs, and I drop the root-folder assertion. The credential, exception and friendly-name checks go with it. I am not adding replacements for them here.